The shared enums (ActivityStates, ActivityTypes and probably ProcessStates, CallbackStates, ContainerTypes and ProgressTypes too) carry long lists of alias members: extra names that mean the same value as another member, such as Queued for Reserved or Success for Completed. Readers cannot tell which name is the real one, and two names with one value read as two separate states. The aliases should go, so each value has exactly one name, and every caller, including the report data handler, should use that name. Stored values, callbacks and behaviour must not change.

The report data handler reads and writes state through several enums, and in many places it uses an alias name rather than the member the alias stands for. In the ActivityStates enum, the alias block says that Queued is set to Reserved and Success to Completed. The alias block in ActivityTypes is described as holding the names that callers use for the members above it, so Monitor is probably an alias of ModuleMonitor. The handler's uses of ProcessStates.Deleted, Completed and ExecuteNextActivity, CallbackStates.ExtendedValidationResult, ContainerTypes.SingleMessageStandalone and ProgressTypes.Verbose are probably aliases of the same kind. They are likely set to UserDeleted, Processed, WorkflowPending, DownloadReady, Workflow and Obsolete. I still need to check each of these against its enum before I rely on it.

Aliases cause trouble because a value with two names is ambiguous. A reader sees ActivityStates.Success on the monitor step and ActivityStates.Completed somewhere else and assumes they differ. Formatting the value with ToString, or logging it, probably prints only one of the names. The cleanest fix is to delete the aliases and keep a single name per value. I will keep PauseTimeOut for now. Once the aliases are gone, every caller that uses one stops compiling, and that is how I find them all.

I could mark the aliases obsolete and migrate callers over time, but that keeps the ambiguity in place and only adds warnings. Removing them and renaming callers to the member each alias is set to is mechanical, and it changes no values. In this handler that means several edits. The ObjectDeleted check uses UserDeleted. The forced-next-activity guard compares against Processed. Every filter that excludes monitor steps, in the forced step selection, the last valid state, the step query and GetStoredBatchStates, uses ModuleMonitor. The synthetic monitor step is written with ModuleMonitor and State Completed. The requeued step gets Reserved. The process moves to WorkflowPending. The download callback sends DownloadReady. The standalone-container lookup compares against Workflow. The purge progress messages use Obsolete.

For each name I have to confirm the target from the alias declaration itself, not guess from similar wording. A wrong mapping would still compile and would then change behaviour without anyone noticing. The risky cases are the ones where the new name reads very differently from the old. Verbose becomes Obsolete. SingleMessageStandalone becomes Workflow. ExtendedValidationResult becomes DownloadReady. For those three I will read the enum declarations directly. The comments that still mention "non-monitor" steps and SingleMessageStandalone containers describe meaning rather than identifiers, but they need a look afterwards.

Other projects use these aliases as well. The base connector uses Generated, RepresentAsFileConverter, ManualValidation, AndLogic, ValidationConditional and InProgress. The importer uses the Importer values of ExecutingAssembly and ServiceTypes and ServiceStates.Processing. All of them need the same renaming. So do the designer, the portal and the profile defaults, which the enum comment names as users of the alias names. There is a subtle case in the base connector: if ManualValidation, AndLogic and ValidationConditional map onto only Validation and Condition, that pattern match has to collapse to those two members.

The tests should pin the numeric values down, not the names. Existing database rows and external callback consumers see only numbers. I would assert that the monitor step written during a priority or activity update carries the same ActivityType and State values as before. I would check that ObjectDeleted still becomes true for the deleted process state, and that the callback sends the same CallbackStates value. I would also check that the forced step selection and GetStoredBatchStates still skip monitor steps, and that the container filter in the imported-objects lookup returns the same names as before.